Several test classes in the keying tool's test suite each carry their own private copy of the same window helpers. These helpers pump the message loop until a condition holds, walk every control in a window, walk every menu item at any depth, and read a private field of a form. The copies have drifted apart. One menu walker only yields ToolStripMenuItems, another yields any ToolStripItem, and the timeouts differ. I want one shared set of these helpers that all the tests use, so that they behave the same everywhere and a fix only has to be made once.

Today MainFormServiceTests has its own PumpUntil with a 20-second limit, a recursive All over child controls, and an Items walker that recurses only through ToolStripMenuItems and returns that type. ProgramFlowTests and SelectBatchServiceTests each have near-identical copies. Their PumpUntil waits 30 seconds, their Items walks any ToolStripDropDownItem and yields ToolStripItem, and each has its own reflection-based Field. The duplication is the whole problem. Nothing is broken, but the copies already disagree on timeout and item type.

I'm pulling these into one static helper class for the tests, with PumpUntil, All, Items and Field. PumpUntil takes a seconds argument that defaults to 30, so the classes that used 30 call it bare. MainFormServiceTests passes 20 and keeps its shorter wait for the link URLs. For Items I'm taking the broader ToolStripItem version rather than the menu-item-only one. It is a superset, so the MainForm tests still find their named items. Their Item helper now returns ToolStripItem instead of ToolStripMenuItem. Callers that used menu-item-specific members would need a cast, and I still need to check the uses further down in MainFormServiceTests. One behavioural edge: Single by name now also sees separators and other non-menu items. That only matters if one of them shares a name with the item being looked up, which is unlikely.

ProgramFlowTests and SelectBatchServiceTests also each declare a StandInOutput path. I'm dropping those declarations, and other code may need to reach that path from one place. I'll look at what still references it. All three classes should become thin wrappers over the shared helpers. No new tests are needed. The existing suites passing unchanged is what shows the consolidation kept their behaviour.